When I send "name" together with other settings in an NDI HB config or encoder request, the device stores it as device_name. Verification still compares a literal "name" field, so these valid writes get reported as failures. Verification should match what the device actually stores.

Right now the verification check starts from the requested JSON as its expected object. Only SetHostname gets special handling: there, "name" is mapped to device_name. ConfigureEncoder and SetNdiHbConfig also send "name" as device_name, but their expected object keeps the "name" key. QsysOperations.Contains then looks for a field the device never reports, so the check fails. I'll extend the hostname remap to those two operations. Each request member is copied across, "name" is renamed to device_name, and any explicit device_name is dropped so "name" wins. That is the same precedence Build uses. The remap applies only when "name" is non-null, so requests without it keep going through the old path.

The test should pin this down. Inside the existing NDI HB block, after the identity check, it executes SetNdiHbConfig with "name":"Studio-B" and "channel_name":"Tight". It then asserts that the next op succeeds, which confirms the renamed field verifies instead of failing.